In the ragdoll status panel, the per-part health text never changes: clicking a body part shows nothing about it. The panel should show the selected part's readable name with its current and maximum health, and be blank when nothing is selected or no match exists.

Right now RefreshHealtElement has an empty body, so HealthPerPartText keeps whatever it held before and never reflects the selection. I need to read SelectedRagdollStatElementUI. If it is null, I clear the text and return. Otherwise I take its BodyPartType and look in _selectedUnitMark.UnitBase.RagdollManager.ElementHealths for the entry whose BodyPartTypeType matches. A LINQ FirstOrDefault is short, but the file needs a System.Linq using for it. Because ElementHealth is a Unity component, I can test the result with the implicit bool check. That also covers a destroyed object, which a plain null check would as well.

The text should be "name : health / max", with the name coming from EnumHelper.RagdollPartEnumToStrName. If there is no match, I show empty text rather than stale values. I am assuming _selectedUnitMark is non-null whenever a part element is selected, and that still needs a look. A test should check three cases: no selection gives an empty string, a matching part shows its name and values, and a part missing from ElementHealths gives an empty string.